An encode job whose XML is empty, malformed, or has no job element currently reports success even though nothing was encoded. Callers are told the card was written when it was not. Such jobs should fail, so the client gets a syntax error back.

Right now ParseAndExecuteXML starts with parsedAndExecutedOk set to true. The step loop only runs when jobNode is found. If the document is null because the text was empty or malformed, or the root is not the expected job element, jobNode stays null and no step runs. The flag is never cleared, so the method returns true. The constructor comment even says no step runs in that case, but it says nothing about failure, which matches the bug.

I'd rather make failure the default: start the flag as false and set it to true only once jobNode is non-null, just before the loop. Then any step that fails can still clear it. The other choice is to add an else branch that sets false, but the default-false start covers every path that skips the loop. I'll also update the constructor comment to say the job fails. Tests should send a truncated "<zsdk_job><printer" and a bare "<job/>" and expect EncodingXMLSyntaxError. They should also check that a valid job still returns NoError.